The goals, goals-complete and profile screens come up blank today, and the Achievements and Leaderboards assets are registered empty. Goals can't be handed out, progressed or paid in XP, levelling up doesn't raise the rider's stats, and the stats page shows nothing. These progress features need to work from real data so the game's progression loop can be played and tested.

Right now GameStart lists "Goals", "GoalsComplete" and "Profile" among BlankScreens, so the router only ever gets empty shells for them. BootScene registers bare instances of UniSocialAchievements and UniSocialLeaderboardDefs with no content. I want a progress builder that loads its data from a JSON file. It fills the achievement and leaderboard assets and calls OnEnable again once they are filled, because a loaded asset's OnEnable sees its data. It also builds ChallengeMgr, the profile stats, the helmet feats and the three screens. GameStart then registers the assets through it in BootScene and calls its Build right after GameData.Build, because Build looks up "GameData" and hangs the managers under it.

The three names must leave BlankScreens, or the blank copies would clash with the real screens. Build also has to avoid building the info bar twice if another part already did. It should leave the save-check object disabled, because those checks wipe the save. Tests should pin the whole loop. Goals are handed out as "1,3,5", and three crashes complete the first. Completing it pays 50 XP and brings in the next goal. Passing a level grants coins, and a star spent on Strength gives a 0.1 ratio.